In the text node's render pass, the running draw position is held in a local called `oP`. The name says nothing about its purpose, which makes the glyph-placement loop hard to follow next to the explanatory comments. Please give this variable a descriptive name so the rendering code reads clearly. The rendered output, alignment and spacing must stay exactly as they are now.

The render loop starts a position at the box minimum, adds half the parent size and the alignment offset, and stores it in `oP`. The first glyph is moved back by its XOffset times ScaleX, and every glyph is drawn through RenderChar at that position. The X value then moves forward by the advance plus any kerning, times ScaleX, plus `_lineSpacing`. The value is really the pen position for the line. A two-letter name hides that, even though the comments around it describe pen-like behaviour. I'm renaming it to `penPosition`.

This is only a rename inside one method, so no logic, arithmetic or call arguments change. I'll check that every use of `oP` in this method is updated, including the initialisation, both RenderChar calls and the two X adjustments. I'll also make sure the new name doesn't clash with another local or field in the method. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed. Any existing rendering or layout tests should still pass unchanged, which confirms the glyph positions are the same.